The calibration module only builds when the BriteZa device and dashboard assemblies are present. We need a build configuration in which the BriteZa drivers are left out (they are still pending) and the calibration views, selectors and view models compile and work for the other sensor types. Sensors that would have used BriteZa calibration should fall back to the ordinary line-based handling rather than failing.

This view's row-edit handler checks the exact runtime type of the edited row. For BriteZaCalibrationDataViewModel rows and for the row type of the second branch it calls EditBriteZaComment, and everything else goes to EditComment. EditBriteZaComment pushes the calibration to the BriteZa view model. It falls back to the view model remembered when DataContext was cleared. The DataContext-changed handler also stores a SensorBriteZaCalibrationViewModel as previousViewModel. All of this refers to BriteZa types, so the file will not compile without the driver assemblies. I'll wrap those parts in a PENDING_DRIVERS conditional rather than delete them, so the normal build keeps the existing behaviour.

The tricky part is the if/else-if/else chain. The guard has to enclose both BriteZa branches together with the trailing else. Then, with the symbol defined, only the braced EditComment block remains and still runs. The same pattern applies to the sibling view, the template selector, the salinity setter, the usings, and the model factory. In the factory, unknown or BriteZa calibration types now fall to the N-point model instead of throwing, which matches CreateView. A test should build with PENDING_DRIVERS defined and check two things: an edited row goes through EditComment, and the SensorN previousViewModel fallback still works. The default build should still route BriteZa rows to EditBriteZaComment.